When a skill is cast by a unit that has no status property, building the skill's damage info fails, because it assumes the user has one. Such casts should still play through without failing. Their damage entries should land as zero, just as a projectile with no source roll does.

GenerateSkillDamageInfo in Skill dereferences _useUnitParts right away. It calls GetUnitData to decide changeAttack, then RandomDamageGenerator with GetOrignStatus. An existing comment already admits the method requires _useUnitParts and that it is null when the user had no status property. So a bare caster probably throws as soon as a damage entry in the timeline fires. I could try to synthesise a default status and roll against it. That would invent numbers the unit doesn't have, though, and the flat damage plus damageRate would then produce nonzero hits. Returning early with damage 0, the given deadStateType and DamageType.Normal matches how a projectile without a source roll behaves. It also keeps the rest of the method untouched for normal users.

I need to update the stale comment to explain the zero path. For the test, I extend the existing timeline test in RulesBattleTests. I add an Enemy named "bare" at the user's position, call Init, and play the same skill data from it. I step UpdateSkill twelve times at 0.1f, then assert that the nearby target's HP hasn't changed. That pins down both that nothing throws and that every entry lands as 0.